The user authentication service in Pelvedor.Services no longer builds against the current versions of the libraries it depends on. The settings, usage, UI and login-widget APIs, the authorization-level enum and the application-user persistence call have all moved on, but this class still calls them the old way. Until it compiles again, login, registration, account verification, password change and reset, and social login cannot ship. The goal is the same behaviour as before, written against the APIs as they are today, so the project builds and these flows work again.

This service coordinates every user-facing authentication flow: requesting and finishing registration, showing the login popup or going straight to a single external provider, changing and resetting passwords, account verification, and role checks through HasRequiredAuthorizationLevel and IsInRole. It reaches into several collaborators. It reads and writes encrypted values through IApplicationSettingsService using a named passPhrase argument. It calls members on the type names IApplicationService and IPelvedorUsageService as though they were static. It calls IUIService for alerts and modal views, and it builds the login item with CreateLoginControllerApplicationItem using parameter names such as containinWidget, widgetTitle and isSignUpAllowed.

Those call sites match older signatures. The class already holds injected instances, this.applicationService and this.pelvedorUsageService, and some methods already use them, so the type-name calls are the odd ones out. I'll route every CurrentApplication, CurrentApplicationItem, ChangePassword and ResetPassword access through those fields rather than add static shims. That keeps the class consistent with the parts that already resolve dependencies.

For the settings service I'll pass the passphrase positionally: null as the third argument of SaveValue, and two nulls before it in LoadValue. Named passPhrase no longer binds, probably because the parameter was renamed. The risk is argument order. If the nulls land on something other than the optional slots the passphrase used to skip, values get written unencrypted or read with the wrong key. I need to confirm the current signatures before committing. The same goes for the renamed parameters: authorizationToken on FinishRegisterUser, bindingFlags and constraint on GetMethodsDefiningAttributeWithConstraint, and the login controller's parentApplicationItem, caption, showRegistrationButton and loginCompleteHandler. The login controller also has three new parameters (usernameLabelText, usernamePlaceHolder and loginHandler), and passing null for them should keep the defaults. I also need to check that loginCompleteHandler runs when the user backs out, because the wait handle is released only through that callback. Otherwise a cancelled login could block forever.

I'm dropping the using directives for AppData.Services, AppData.MitaDex, Pelvedor.DataManager, Pelvedor.Domains and RuntimeBase. With them in place the short names are probably ambiguous or bind to the wrong types. The UI calls then need the full name AppData.Services.IUIService. DataManager.TypeFactory should still resolve through the enclosing Pelvedor namespace, but that is worth confirming. Unqualified IApplicationSettingsService in the Resolve calls must still find the intended type once the AppData.Services import is gone, so I need to check which namespace it now comes from.

Two changes touch behaviour and need care. Environment.AuthorizationLevel.None becomes Unauthorized in both role checks. That is correct only if Unauthorized is the "no requirement" level. If it means something else, the early return true would open or close access in the wrong cases. applicationUser.Save() becomes AppData.Services.IApplicationSettingsService.SaveApplicationUser(applicationUser) in the social-login path. I should check that it persists the same data and that the later applicationUser.Update() still works after it.

Beyond a clean build, tests should cover several things. A value saved with the user passphrase must load back unchanged. HasRequiredAuthorizationLevel and IsInRole must return true at once for the no-requirement level. ChangePassword and ResetPassword must reach the injected usage service. The single-provider login path must show the correct alert for the failed and pending-verification results. The login popup must release its wait handle when the user closes it.